Calling Dispose twice on the plugin process tracker cancels, releases and disposes its resources a second time before the existing guard returns. The check for whether a plugin is being tracked also reads the plugin list without synchronisation. Both should be safe: a repeated Dispose should do nothing, and the tracking check should not race with list changes or disposal.

Right now Dispose sets `disposing = true` and then cancels, releases and disposes. Only after that does it take `syncObj` and check `disposed`. The existing comment admits this: a second call still re-runs the cancel, release and dispose steps before it returns. I'll return at the very top when `disposing` is already set. That stops the repeat cleanup outright, and the `disposed` check inside the lock remains the guard for releasing the list, so I'll reword its comment to match. This is a plain boolean check with no lock or interlocked exchange. It covers sequential double calls. Two threads calling at the same moment could probably both still get past it, which needs a look.

`PluginIstracking` reads `plugins` with `FirstOrDefault` outside the lock, while Dispose clears the list under `syncObj`. I'll wrap that read in the same lock. The sibling tracker class has the same pattern and needs both fixes. Tests should pin that a second Dispose neither throws nor re-runs cancellation, and that the tracking check returns cleanly during or after disposal.